GridView3DTable stores its logical size and exposes it through a public LogicalSize property, but nothing appears to read it. As part of a broader cleanup of dead members in CommonComponents, drop that unused state so the class only holds what it actually uses.

Right now the GridView3DTable constructor copies logicalSize into the m_logicalSize field, and the LogicalSize property only returns that field. The physical size, the physical Z position and the axis label stay as they are. I believe nothing reads LogicalSize. Because it is public, I still need to search the solution, derived classes included, before I remove it. Other CommonComponents classes are getting the same treatment, such as the Loader property on the thumbnail event args and ItemsPerRow and FixesCellWidth on SpreadYCellLayoutRule, so this fits the same sweep.

I am keeping the logicalSize constructor parameter. Removing it would change the protected constructor signature and force edits in every subclass for no gain. Subclasses probably still use that value themselves. The XML doc for the parameter stays valid. A compile of the whole solution is the real check here, since there is no behavior to test. Existing grid layout tests should pass unchanged.